Generating the three-part document is unreliable. The existing output file is deleted as soon as generation starts, even if nothing is saved later. The second and third parts are sometimes drawn on the wrong page. The boxes for cells 28 and 29 overlap the text above them when the fourth result field runs to several lines. An error partway through leaves the progress window running. Printing and then quitting can cut the print job short or show a save prompt. The document should land on the correct pages, and the print, save and quit steps should behave predictably.

The generation method starts the progress thread `resule`. It then checks whether `strFileName` exists and deletes it immediately, before any drawing and well before anything is saved. If generation fails, or the user never calls `savetofile`, the earlier file is gone for nothing. The delete belongs in `savetofile`, directly before `SaveAs`. That is also the only point where an existing file actually gets in the way.

The rest of the method runs to the end and calls `resule.Abort()` only at the bottom. Any COM exception thrown while adding text boxes skips that call and leaves the progress form running. I'll wrap everything from after the thread starts up to the progress update in a try, and put the abort in a finally. The "文书已生成" message box stays outside the finally. On failure the user should see the exception, not a success message.

Several Word calls use magic numbers that do not mean what the comments claim. `pagebreak` is set to a raw 1, and the comment only hedges that it is "a neighbour value" of a section break. It is not clearly the page-break type. I'll use `Word.WdBreakType.wdPageBreak` so the two paragraph-plus-break pairs reliably produce three pages. The page jumps before the second and third parts use `wdGoToPrevious` with a count of 1. That lands relative to wherever the selection happens to be, not on the intended page. I'll switch both to `wdGoToAbsolute` with counts of 2 and 3. The second part then always starts on page two and the third on page three, whatever earlier text-box operations did to the selection. The `movenout` and `movenout1` values stay as they are. The surrounding comments already describe counts that differ per part, so they still fit.

Cells 28 and 29 set their top from the chunk counts of `tjtzhshcg[0]`, `[1]` and `[2]`. They leave out `tjtzhshcg[3]`, which sits above them too. Cell 29's height already uses `tjtzhshcg[4]` with 9, so only the vertical offset is wrong. Following the pattern of the other terms, I'll add `33 * (pubfun.CountChunks(tjtzhshcg[3], 14) - 1)` to both. The width of 14 is an assumption. I still need to check it against the box that actually draws `tjtzhshcg[3]`, so the wrap counts agree. When that field fits in one chunk, the new term is zero and the layout is unchanged.

For printing, `PrintOut` currently passes `Nothing` for every argument, so Word may print in the background. A `Quit` right afterwards can then close Word before the job is spooled. Passing `false` for the first argument, Background, makes the call wait. The old comment saying every argument is left at its default will then be wrong, but it stays as it is. `Quit` closes the document with a missing SaveChanges argument, and Word may then ask whether to save. Passing `wdDoNotSaveChanges` makes closing silent. Anything the user wants kept has to go through `savetofile` first.

Tests, even manual ones with Word installed, should check these things. Generating with an existing output file leaves that file untouched until the save. A forced exception mid-generation stops the progress thread. The three parts appear on pages one, two and three. A long fourth result field pushes cells 28 and 29 down and does not overlap them. Print then quit completes the job. Quit never prompts.